The contact import in the administration area reads an uploaded CSV through a column map, and nothing protects that behaviour. A file with the fourteen expected headers ("First Name", "Last Name", "Email", "Work", "Cell", "Fax", "Notes", "Title", "Address", "City", "State", "Zip", "Group", "Agent") should have each field land in the right property. A file missing any of those headers should be refused rather than quietly imported with blank data. I want a test that locks this in, so a later change to the map or the CSV library can't break imports unnoticed.

The map and the record it fills, ImportContactMap and ImportContact, are private nested types of AdministrationImportContacts. I don't want to widen their visibility only for a test, and no production code needs to change. So the test gets both through reflection with GetNestedType and BindingFlags.NonPublic, registers the map on a CsvHelper reader, and calls the non-generic GetRecords with the record type. To read properties off the returned objects, I can probably use DataCore.QueryExtensions.Value, which looks up a property by name. That still needs a quick check that it behaves as I expect on a nested private type.

The happy-path row should catch the likely mistakes. First and last name confirm that headers with spaces map to FirstName and LastName. "Buyers;Spring" in Group confirms that a semicolon-separated group list comes through as one untouched string, because the import presumably splits it later. An empty Work cell should come back as an empty string, not null. I'll use Single() so that the test fails if the header row is read as data or an extra record appears.

For the refusal case I feed only three headers. GetRecords is lazy, so I have to force enumeration with ToList, or nothing ever throws. I use ThrowsAny<Exception> rather than a specific CsvHelper exception type, because that type has changed across library versions. What matters is that the import fails, not which exception class it uses. The test file needs System.IO for StringReader and System.Reflection for BindingFlags.